On macOS, creating a HID value queue wires the new queue to its device incorrectly. The queue reference is handed to the device's run-loop scheduling call as if it were a run loop, so the queue never gets properly linked to its device. It should be attached to the device it was created for, so that queued element values are delivered as intended.

Right now the constructor checks `hidDeviceRef` and then calls `IOHIDQueueCreate` with `kCFAllocatorDefault`, the size cast through `CFIndex`, and options `0u`. When the queue is non-zero, it calls `IOHIDDeviceScheduleWithRunLoop(hidDeviceRef, queueRef)`. The reader calls that same function with a run loop and `kCFRunLoopDefaultMode`. Here it gets a queue in the run-loop slot and no mode, which is the wrong thing to pass. Scheduling the device on a run loop is the reader's job anyway. What this constructor needs is to tie the queue to its device, so I'm adding a `HidNative.SetDeviceQueueRefProperty` helper, which probably records the queue reference on the device, and calling that instead.

The bindings are also moving from `CFIndex` to `NativeIndex`, so the size cast has to follow. The existing guards stay as they are: a zero `queueRef` skips the attach step, and any exception, including the `ArgumentNullException` for a null device, lands in the catch, which logs "Error creating HID queue!" and disposes. A test should check that a valid device ends up with the queue attached and not scheduled on a run loop, and that a zero device reference goes through the warning-and-dispose path.